Three routines in the shared management module give wrong results or crash. The check for whether a right belongs to a single role looks a right's ID up against users instead of roles. Building a polygon from a point table whose last point differs from the first overwrites the last point, so one vertex is lost. The user-right lookups throw when the rights XML has no type "B" entry, or no entry for the requested system. All three should behave correctly: fail gracefully on missing XML rather than throw, and keep every point the user drew.

IsBelongSingleRole takes a rightID but queries SECURITY_USER_ROLE by USER_ID, so it counts role memberships of whatever user happens to share that number. The question it answers is whether more than one row exists, and that only makes sense over the role-to-right mapping. I will query SECURITY_ROLE_RIGHT by RIGHT_ID and leave the more-than-one-row test as it is.

In DoShape, when the first row's x/y (columns 2 and 3) differ from the last row's, the code writes the first point's coordinates into the last row. That closes the ring, but the real last vertex is destroyed. I will append a new row that copies columns 2 and 3 from the first row, which keeps every drawn vertex. Writing into the existing last row is the shortcut the current code suggests, and it is exactly what loses the vertex. The catch is that the caller's table now grows by one row. The one caller I know of already appends the first point before calling DoShape and removes it afterwards, so its ring is closed and no row gets added to its grid's table. Only that caller's comment needs rewording, to say so. Other callers that pass an open ring will now see an extra row, and they still need a look. The new row only has columns 2 and 3 set. That is probably fine if the segment loop over i and i+1 reads only those columns, but I should confirm it.

In the two rights lookups, FirstOrDefault can return null for the type "B" rights element and for the matching right_s element by system name. Both are dereferenced right away. I will return ret early in each case instead of throwing. Tests should cover: a right assigned to two roles; an open polygon keeping all of its vertices; and XML that lacks the "B" node or the system node.